When a PPTX slide holds a group whose box differs in size from its child space, the shapes inside come out in the ODP at their raw child coordinates and at their unscaled size. They should land and size where the group puts them, so grouped, resized artwork keeps its layout after conversion.

Right now the geometry writer, eh, writes plain svg:x and svg:y for any unrotated shape. It falls back to a draw:transform only when the shape has a rotation. The transform has the form draw-transform:x:y:w:h:flipH:flipV:rot, and OdfTransform only accepts exactly eight fields. A shape inside a p:grpSp therefore gets its child-space offset written as if it were a slide position. The group's off, ext, chOff and chExt, its flips and its rotation are all ignored. Connectors have the same problem.

My plan is to treat "in a group" like "rotated". I will emit the transform and put one record per enclosing group ahead of the shape's own fields, outermost first, each ending in "@", via fc. OdfTransform can then map from the innermost group outward, adding the group's rotation and flips, and emit a scale before the rotation, because svg:width keeps the shape's own size. Connectors also need the same prefix, with their line drawn at 0,0 in their box.

The test should use a group at 10cm, 10cm with a 1,000,000 EMU child space drawn at twice its size. Expected: transforms of "scale (2 2) rotate (0) translate (10cm 10cm)" and "… (12.778cm 12.778cm)", widths that stay 2.778cm and 1.389cm, and no svg:x.